The filter phrase box's KeyDown handler is named txtKey_KeyDown, which matches no control on frmMain. That makes the Enter-to-filter behaviour hard to find and easy to wire up wrongly. The handler should be named after the control it serves, with the Enter-applies-filter behaviour unchanged.

Today tbxFilterPhrase.KeyDown is wired to a method called txtKey_KeyDown. The method's comment says Enter applies the filter even when AutoFilter is off, and on Keys.Return it calls FilterResults(). The name looks left over from some other text box, and it breaks the form's convention of naming handlers after their control, like tbxFilterPhrase_TextChanged just above it. I'll rename it to tbxFilterPhrase_KeyDown and update the designer subscription in InitializeComponent to match. I won't add a second handler or alias, because that would leave the confusing name in place. The body stays exactly as it is.

The tests raise the handler by its name through reflection, so FrmMainTests has to change together with this. Its filter test raises "txtKey_KeyDown" with Keys.Return after setting the phrase to "a.log one". It should now raise "tbxFilterPhrase_KeyDown" and still assert that the view holds one row. Any other string references to the old name probably need a search too.